The builtin handlers in the BuiltinSupport namespace cast their arguments to IArgumentVariant to read variant values, an interface name that no longer matches the configuration builtin argument contract the rest of the code uses. This handler should read its index arguments through that current contract so the builtins keep building and working consistently.

This handler takes argument 0 as an index that says how argument 1 resolves into the destination value reference. Argument 2 does the same job for argument 3, the source. Both indexes are read by casting to IArgumentVariant, calling GetVariant, and passing the result through Convert.ToInt32. The references themselves come through IArgumentReferenceResolver. The variant-reading interface is now named IConfigurationBuiltinVariantArgument, so the old cast either fails to compile or points at a stale type.

The fix is a plain type swap in the casts. The Convert.ToInt32 calls and the resolver calls stay as they are. The sibling builtins for logging, list deletion, send requests, parameter input and writes need the same swap, and some of them also need their status-code qualification, converter signature or workspace interface updated. I still need to check any other code that names IArgumentVariant. A test should confirm that both index arguments still resolve the destination and source references correctly.